The sample program prints what the knowledge base's phonetics and regex libraries make of the given text, but it shows nothing for scheme libraries. Now that schemes can be looked up, it should also print the standard the "states" scheme gives the text, or say there is none.

The sample opens the knowledge base folder, lists the locale's libraries, and prints the "english" phonetx and "cleanup" regex results for the text. Scheme lookups now work: the string indexer returns the standard for matching data, or null when the scheme lacks it, and entries are read from the library body. So the program should exercise one too. I fetch "states" with GetLibrary using LibraryType.Scheme, cast it to IScheme, and call get_Item with the text. Because a miss returns null rather than throwing, I coalesce it to a readable "(no standard)" so the line never prints an empty value. This needs the FendeVel.QKB.Scheme using.

I keep it to a single line, the same shape as the existing phonetx and regex lines. Whether a "states" scheme exists in a given folder still needs a look. So do the case and matching options, which decide what counts as a hit. Tests in the scheme test file pin the lookup behaviour itself.